The EJ viewer has several small search and navigation bugs, each in both viewer forms. A text search whose term matches nothing, or one started right after another file was shown, leaves old matches active, so Next and Prev stay enabled and can jump into text that no longer exists. The "Today" button searches even when its date check fails. The current-day file cannot be found in the file list by its key. Errors are logged with the wrong type. Auto-scrolling can jump to a bad position. All of these should be fixed, with the search results always matching the text on screen.

Going through this form, the issues are separate but all small. The catch block passes `e.GetType()` to `AppController.HandleException`. That is the event-args type, not the exception's, so the log names the wrong kind of failure. The background search's `SearchType.Text` branch reads `textBoxSearchText.Text` directly. That ignores the trimmed term that `SearchFunc` already packed into `parameters.Data`, and it reads a control from the worker. `buttonTimeToday_Click` calls `SearchFunc` outside the validation block, so a failed check still searches with the previous range. Its own comment admits the other range buttons don't do that. I'm moving the call inside the block instead of keeping the odd exception.

The search-result state is the real bug. When new content is loaded, `richTextBox` is cleared and the style table is reset, but `SearchArray` is not. Matches from the old file survive. The highlight thread then sorts and calls `ShowSearchResult(0, 0)` unconditionally, and the comment says that method indexes into `SearchArray`, which is empty when nothing was found. I'll clear `SearchArray` together with the rich text box, and only show a result when the list has entries. I considered guarding inside `ShowSearchResult`, but it is also reached from the Prev/Next navigation. Keeping the check at the call site leaves that path alone. With the list cleared, the buttons stay disabled after a miss.

The file list builds every `ListViewItem` with no `Name`, so a key lookup for `currentTxtKey` in `FileListViewFinalize` never matches. The display text can't serve as the key, because the other form relabels the entry with `Strings.CurrentDay`. I'll set `Name` to `currentTxtKey` when `EjFileName.IsCurrent(file)` is true, and leave it empty otherwise. That lookup probably still needs a check that it really goes by key. The scroll correction tests `vert.nMax + vert.nPage > 120`, which is true for almost any document. For a short one it then sets `nPos = nMax - nPage - 120`, which can be negative. The condition has to use the same difference as the assignment. The comment's example of 1000 and 200 giving 680 still holds.

The sibling viewer form has the same code paths. It gets the same fixes: the exception type, `parameters.Data`, the Today button, the item `Name`, clearing `SearchArray`, and the count guard. Its comment about the current-day label should point at the new key. A test should find a term, step through the matches, then search for something absent and confirm `buttonNext` is disabled. It's also worth covering the Today button with an invalid date and the lookup of the current-day item.